Converting cable lengths (Кабельтов) to millimetres gives the wrong number. One cable is 185.2 metres, so 1 cable should convert to 185200 mm, but the converter returns 185220. This breaks any length calculation that goes from cables to millimetres.

In this switch the source unit is cables, and each case scales by 185.2 metres expressed in the target unit. Case 0 uses 0.1852, case 1 uses 185.2 and case 2 uses 18520, so the targets are probably kilometres, metres and centimetres, and case 3 should follow the same pattern for millimetres. Instead it multiplies by 185220, which has a 2 where a zero belongs. It is a typo in the literal, not a rounding problem. The fix is to change that factor to 185200. It is an integer, so it needs no decimal-separator string parsing like the fractional cases, and I keep it as a plain literal.

The inch and foot cases divide 185.2 by 0.0254 and 0.3048, which look consistent, so only case 3 changes. A test should convert 1 Кабельтов to Миллиметр through the UI and expect 185200. That pins down this factor and would catch a digit slipping again.